Every view model in the launcher has its own copy of the English/Vietnamese label picker, all with the same culture rule. The rule should be defined once and shared, so the view models cannot drift apart and a future change to language selection needs only one edit.

Right now ModsViewModel has its own private static Localize. So do ModpacksViewModel, WorldsViewModel, ServersViewModel, HomeViewModel, AccountsViewModel, SettingsViewModel, ServerProfileViewModel, ModSearchResultViewModel and the InstalledWorldViewModel record. Every copy checks whether CurrentUICulture.Name starts with "vi", ignoring case, and returns the Vietnamese string if so or the English one otherwise. The copies match in behaviour, but their comments differ, and nothing keeps them in line with each other.

Nearly all of these types already derive from ViewModelBase, directly or through PageViewModelBase. So I'll put a single internal static Localize there, and the existing calls keep working with no change. InstalledWorldViewModel is a record that doesn't derive from it, so its call site has to use ViewModelBase.Localize explicitly. The shared version must still read the culture on every call and never cache it, so labels follow a runtime language switch when property notifications fire. After removing the copies, any System.Globalization using that is no longer needed can go, but files such as InstalledWorldViewModel still use CultureInfo elsewhere. A test should set CurrentUICulture to "vi-VN", "VI" and "en-US", and check that the first two give Vietnamese and the last gives English.